In the interface transaction entry area, the prefill lookups for rate, run, shift, state, union class, union local, union, workers' comp code and workers' comp state should return the same results as the matching lookups in PR time entry. Today they are served by separate interface-transaction implementations, so users can see different prefill values for the same field depending on which screen they are on. Those nine lookups should match time entry. The pay group check, pay group and pay type prefills in the interface transaction area should stay as they are.

Right now the container registers each prefill interface under the name "PRInterfaceTransactionService" against a dedicated PRInterfaceTransaction*PrefillService class. That covers IPRRatePrefillService, IPRRunPrefillService, IPRShiftPrefillService, IPRStatePrefillService, IPRUnionClassPrefillService, IPRUnionLocalPrefillService, IPRUnionPrefillService, IPRWCCodePrefillService and IPRWCStatePrefillService. Any code that resolves these by that name gets the interface-transaction version. For these nine fields, the lookup we want is the one time entry already uses.

One option is to edit each interface-transaction class so it copies or delegates to its time entry counterpart. That means nine wrappers that add nothing. The simpler fix is in the registrations: keep the "PRInterfaceTransactionService" name and the interfaces as they are, and map the nine interfaces to the existing PRTimeEntry*PrefillService classes. Callers resolve by interface and name, so they need no change. I am leaving IPRPayGroupCheckPrefillService, IPRPayGroupPrefillService and IPRPayTypePrefillService on their interface-transaction classes, because those are meant to keep their own behavior.

The main risk is in the constructors. The PRTimeEntry classes may depend on services that are registered under a time-entry-specific name, or that only work inside a time entry request. I need to check their dependencies and make sure each one resolves in the interface transaction context. Some may also read time-entry-specific data, such as a batch or entry key, that an interface transaction does not supply. I will check each of the nine for that. Once the registrations move, the PRInterfaceTransaction versions of these nine classes are probably unused. I should search for any direct references before deciding whether to remove them, and leave them in place for now. Like the rest of this setup, anything that depends on the custom fields repository factory can still only be resolved inside an HTTP request that carries credentials.

A test should build the container and resolve each of the nine interfaces with the name "PRInterfaceTransactionService". It should assert that the result is the matching PRTimeEntry implementation, which proves the whole dependency graph builds. It should also assert that the pay group check, pay group and pay type registrations still resolve to their PRInterfaceTransaction implementations, so the line between the two groups stays fixed.